In the eDeklaracje program, choosing "edit defaults" on the ePUAP form list does not work, because the ApplicationController has no editor to give for that request. The eDeklaracje program should open the ePUAP document defaults editor the same way the other ePUAP screens open, so users can set default values for their forms.

The ApplicationController's presenter factory compares the requested type against a fixed set of interfaces and builds the matching ePuap presenter: the send presenter, the EPuapMailboxPresenter and others. IDocumentDefaultsPresenter is not in that set, so a request for it probably falls through and returns nothing. The ePUAP form list asks for that interface when the user picks "edit defaults." I add one more branch beside the send and mailbox branches. It builds DocumentDefaultsPresenter with this controller, a new DocumentDefaultsView, a TaxDeclarationFormDefaultsRepository from the LINQ data access layer, an ErrorPresenter with a TraceExceptionLogger, and a HelpPresenter, matching how the neighbouring branches wire their collaborators.

I still need to check that the repository and view exist and that the constructor takes its arguments in this order. The test sets up the database folder and settings through TestDatabase, then asserts that GetPresenter for the interface returns a DocumentDefaultsPresenter. That confirms the registration and shows construction does not throw.